Several variable names in the gameplay scripts are misleading or unreadable. The gun script holds the player's health under a misspelled field name, and keeps the single collider that the enemy swing finds under a plural name. These names make it harder to follow the vampire heal and the enemy hit logic. I want clearer names in these places, with no change to gameplay behaviour.

In GunScript the player's HealtController is cached in Start from PlayerMovement.Instance in a field called playerHealt. The vampire branch uses it to call AddHeal with a fifth of the hit's damage, rounded. In the enemy attack branch, Physics2D.OverlapCircle returns one Collider2D, as the comment there already says. The code still stores it in a variable called enemies, so a reader might expect a loop or several targets. I'll rename the field to playerHealth and the local to enemy. I'm leaving the HealtController type name and its ResetHealt method alone. Renaming those would touch serialized components and every caller in the project, which is a much wider change than this cleanup.

This is a pure rename, so nothing the code does should change. The truthiness check on the collider, the TryGetComponent call, the PlayerMovement check before TakeDamage, and the canAttacking reset all stay as they are. The other scripts in the same pass get the same kind of rename, such as the loop variable in DeathScreen and platforms1 and d in PlayerMovement. Each rename has to be applied consistently across all of its uses in that file, or the build breaks. The main check is that the project compiles. Beyond that, existing play behaviour should still hold: a vampire hit still heals the player, and an enemy swing still damages at most one target.